The private helper that reads a value from the appSettings section of Config.xml is named with a misspelling ("Red" where "Read" is meant). The name makes the code harder to read and search, and newcomers trip over it. Give the helper a correctly spelled name and update every place in this class that uses it, without changing any behaviour.

RedXml(string name) calls norneto.XmlHelper.Read on Config.xml under dal.DebugFoldClass.Debugfole. It uses an XPath that picks the add element whose key matches name and returns its value attribute. The logic is fine; only the name is wrong. Because the method is private, renaming it to ReadXml is a rename inside this class only. No public surface changes, and no other file should need editing, though I will still run a project-wide search to confirm nothing else refers to RedXml. I am renaming rather than adding an alias. A forwarding wrapper would keep the misspelling alive for no benefit, since nothing outside the class can call it.

In this class the callers I know about are the statistics email send, which reads StatUser and StatPass, and the auto-login step in the background worker, which reads User and Pass. I will update each one, keeping the same arguments and the same jiemi/jiami wrapping. I will rebuild so the compiler catches any call I miss. There is no behaviour to test. A clean build and a quick run of auto-login are enough to show the config values still load.